The codebase has collected misspelled and unclear identifiers that make it harder to read and search. In the character model these include a milestone array called "height" score when it means high score, "Equipted" and "Equiped" in the equipment query methods, and a truncated lambda parameter name. Similar slips exist in other classes, such as "Renders" for renderers, "Rectransform", "ReviePriceTimes", and vague local names like "mater" or "timeLineCloned". I want these names corrected across the project so the code reads as it means. Behaviour must not change, and every caller has to keep compiling.

In the character model, the milestone array is named heightScoreMilestones, yet its comment and the only method that reads it are about high score: the method takes the index after lastHighScoreMilestone and advances when score strictly exceeds the next entry. Two public methods carry typos: isItemAlreadyEquipted checks whether Equipment maps the item's Type to its Id, and GetEquipedItem looks the equipped id up in the store. In UpdateRecentlyUnlockedItems, the ToDictionary value selector uses a parameter named newUnti while the key selector uses newUntil. None of this is a logic fault. It is naming that misleads readers and breaks text searches.

I rename the array to highScoreMilestones and update every use in the milestone method. The values {5,7,18,28,40,65,80,100}, the IndexOf(...) + 1 start and the strict comparison all stay as they are. The public methods become isItemAlreadyEquipped and GetEquippedItem. I keep the existing lowercase-first style of isItemAlreadyEquipped and do not switch it to PascalCase, because that is a separate change that would touch even more callers. The lambda parameter becomes newUntil. Each lambda has its own scope, so reusing the name in both selectors does not clash.

While I am in this code, I drop the explicit type argument on ToList<KeyValuePair<string, ObvadorVirtualStoreItem>>() in the HighScore unlock branch. The compiler infers the same type from the Where/OrderBy chain, so the resulting list is identical and the line is easier to read.

The public renames ripple outward. ListContainerInit orders items by isItemAlreadyEquipped, and ListItemView uses it for the equipped icon and the equip button. Both must switch to the new name or the build breaks. GetEquippedItem probably has callers too, and I need to search the project for them. The same cleanup covers the other classes. In EffectManager, DustRenders becomes DustRenderers, mater becomes material, and the local freeIndex in the emit method becomes index so it no longer shadows the field of the same name. In ObvadorSpineHelper, timeLineCloned becomes attachmentTimeline. In GameManager, PunchButtonL/R_Rectransform becomes _RectTransform and ReviePriceTimes becomes RevivePriceTimes, so the declarations of those members in their own classes must be renamed as well. DustRenderers is a public field on a MonoBehaviour, so I need to check whether anything assigned it in the inspector. It is reassigned from GetComponentsInChildren at runtime anyway, so that is probably harmless.

Tests should show that nothing changes in behaviour. With lastHighScoreMilestone at 0, a score of 20 should advance through 5, 7 and 18 over three calls and then stop. A score exactly equal to a milestone should not advance. The equipped check and the equipped-first ordering in the list should return the same results as before. Beyond that, a clean compile of the whole project is the real check for missed references.